When an existing plan is modified and saved, its seal and plan-state fields get overwritten with whatever the edited object carries. This bypasses the dedicated seal/unseal and status-update operations. Saving a plan edit should leave the seal and state untouched, while flow and startup flags still save normally.

In the loop over extended fields, the guard chains four "not equal" comparisons with ||. Any field code differs from at least one of those names, so the condition is always true. Every field, including bSeal and rPlanState, is copied via SetFieldValue from ModifyedObject.GetAttrib(key). The exclusion list was meant to protect fields that other operations own: EnlopePlan and UnEnlopePlan for the seal, and AutoUpdatePlanStatus for the state.

I'm making it a conjunction of two exclusions only, bSeal and rPlanState. I'm dropping bGoFlow and bStartup, because those are ordinary editable flags that should keep saving. The comparisons stay lowercase on both sides, so mixed-case field codes still match. A comment will say which operations own the two skipped fields. A test should save a modified plan with changed bSeal and rPlanState values and confirm both keep their stored values, while bGoFlow, bStartup and the other fields update.